The fight-banner drawing code casts the banner height to `int` when building the source rectangle for the lower half. The same value is already passed uncast elsewhere in that call, so the cast is noise. It makes the two halves' rectangles look different when they are not. I want these redundant casts gone so the drawing code reads cleanly, with no visible change to the banner animation.

In the intro and the exit of the fight banner, the lower half of `txFight` is drawn from `new Rectangle(0, (int)iHeightPart, txFight.Width, iHeightPart)`. The fourth argument takes `iHeightPart` with no cast, and `Rectangle`'s constructor takes ints, so `iHeightPart` must already be an int or a narrower integer. That makes `(int)iHeightPart` an identity conversion. It only suggests, wrongly, that the offset and the height are of different types. Dropping it in both places gives the same texels and the same slide-in and slide-out motion.

I leave the other casts in these calls alone. The `(int)((iHeightPart + 117) * fWidePart * 2)` and `(int)((360 - 117 - iHeightPart) * fWidePart * 2)` terms truncate a float product, and removing them would shift the halves by a fraction of a pixel on the frames before they meet. The same rule applies to the related cleanup elsewhere. An outer `(int)` that truncates a float result stays. Float casts on operands that are promoted anyway can go, but in each ratio of two ints one operand must stay cast to float so the division does not become integer division. There is no logic to test. The build should compile and the banner frames should render exactly as before, so a screenshot compare of a few frames in the intro and exit would confirm it.